The new card room only half-works for Guandan and Big Two. The player gets no hints. Cards they pick are not matched to a legal move, and their combination type is not named, so nothing can say a pick is unplayable. Big Two moves come back in a shape the room does not read. The queue hyperlinks and the balance panel's exit and fast-next-game buttons do nothing. Both games should give hints, check picks and name combinations the same way. Queue links should start or close a queue, and the end of a show should be able to see which panel button was clicked.

Today `DesignGameFn` special-cases only "hand-cards". Every other design fn falls through to `Game(Fn, state, arg)`, and `HasArity` accepts one or two arguments. `game-fns` exposes score, winners, hand cards, the new games set and the in-game readers, but nothing about moves, combinations or queues. The room needs possible moves, the moves a hand could make, the moves a pick of cards instantiates, and the combination types of a pick. The advisor on the room side reads a move's `:combi-type` inside `:combi-type` and its `:cards`, and it instantiates picks through `:design/f-instantiate-moves`.

The obvious route is to add entries that hit the default branch and forward to the protocol's `-possible-moves`, `-moves-from` and so on. That works for Guandan, whose moves already have the room's shape. Big Two's possible moves are only plays of cards, though, so the default would hand the room maps it cannot read. So I branch on `IsGd`. Guandan forwards to the protocol. Big Two goes through a small helper that wraps each play as `{:act :play :cards [...] :combi-type {...}}`, with the seat when there is one. Its combination comes from `-combi-type`, plus a `:cards-count`. An empty play becomes `{:combi-type :pass}`. Keeping this in the client means Big Two's rules engine does not have to take on another game's move shape.

For Big Two, `moves-from` has no protocol fn to call. I take seat 0's hand from the state, replace its cards with the given ones, and ask `possible-plays` against a hand with no cards, which amounts to an empty table. Instantiating a Big Two pick compares the card sets, with a count check so a move of a different size never matches. The order the player picked in does not matter. Guandan instantiation goes to `-instantiate-moves` with vectors, but its results can lose the seat. I read `:pos` from the first input move and assoc it onto any result that lacks one. If the input has no seat, the results come back untouched. `card-combis` in Guandan maps `:combi-type` over `-combi-types`. In Big Two it is a one-element vector that may hold nil. `card-combi-types` keeps the non-nil types and falls back to `[:unplayable]`, so the room always has something to show. The 3-arity invoke needs `HasArity` widened to three.

The queue and panel parts are db plumbing. The hyperlink multimethod `open-hyperlink` has to be referred in the design ns, and its methods are added in a new eval step that runs after `game-fns`. Opening `game-queue` sends a `start-multi-queue` data sync. It uses the link's `:field-ids`, or else `:design/queue-on-going`. With neither, it does nothing. When that sync succeeds, an event fn stores the effect's field ids as the queue on going, and a refusal leaves the db alone. The closer sets the entry to nil. Exit and fast-next clicks set true flags. The flags are exposed through db-reading fnks so the end of the show can read them, and they stay set until then.

Edge cases: an empty pick is a pass, not unplayable. A nil combination in Big Two must turn into `:unplayable` instead of an empty vector. A Guandan move list with no seat must not get `:pos nil` added. A queue link with an empty field-ids list must send nothing. I should check how `-hand-of` behaves for seat 0 when that seat is empty, and confirm the bootstrap order runs the new eval after the ns require.

Tests should cover these. Big Two possible moves should come back in the Guandan-shaped form with the seat. Instantiation should find a move whether the cards are picked in order or reversed, and should reject a pick of the wrong size. `card-combi-types` should give `[:unplayable]` for a junk pick and `:pass` for none. Guandan instantiation should keep the seat. The queue opener should use the link's ids, then the on-going ones, then nothing. A refused start should not write `queue-on-going`.